The online-status toggle in Options still sends the old visibility values, Hidden and Standard, to the server. The client is moving to the renamed server model. Turning the toggle off should send the no-one mode and turning it on should send the everyone mode, so the client builds and matches the server again.

Right now the toggle's off branch sets OnlineState to OFF. It calls SetPublishingOnlineStatusMode with PublishingOnlineStatusMode.Hidden and then clears settings.ShowOnlineStatusOn. The on branch sets ON, sends Standard, and sets the flag to true. The server model for this enum has been renamed. The privacy screen is moving to Anyone, Friends and None, so Hidden and Standard probably no longer exist and this file won't compile.

The simplest fix is to map off to None and on to Anyone. Those match what the privacy screen sends for "no one" and "everyone", so both screens send the same value for the same choice. I'm not changing the order of the calls. The call is still fire-and-forget, and the local flag still flips after the server is told. The toggle and the privacy mode can still disagree, for example if "friends" is chosen and then the toggle is turned on. That behaviour is already there and I'm not changing it. A test should pin that off sends None and on sends Anyone, with ShowOnlineStatusOn matching.